When every finished mission is claimed with "receive all" and none of the rewards carries an item, the row that then takes the next mission can come up drawn as cleared. It should show that mission's real progress and stay claimable. Otherwise players see a wrong state.

In both the quest slot and the achievement slot, a 200 reply sets `_isCanComplete` to false and `_data.isComplete` to true. When the reply has no item, the slot calls `main.CompleteRecieve()` at once, and only after that does it call `MakeCompleteVisual()`. `CompleteRecieve` probably rebuilds the grid at once after the last claim, and that rebuild may give this same slot a new mission. So the late `MakeCompleteVisual()` paints the cleared look over the newly loaded mission. I will move `MakeCompleteVisual()` to just after the flags are set, before the item/no-item branch. The item path, which waits for the popup, then also draws the cleared look first, which is harmless. I will update the comments so they say why the order matters, and make the same change in `AchieveSlot`.

The test seeds gift_send and ap_recovery so that missions 8 and 10 are claimable, then triggers AllRecive. It asserts that two 8020 requests go out in that order. The slot at index 9, which is empty beforehand, must then show "1/5" with `clearMark2` inactive, and no exceptions may be raised.